The btp_IsAssignable entry points in the Python wrappers have no exception handling. If converting the argument throws, the exception escapes across the native boundary instead of being reported. These checks should report failures to the host and return an error code, the same way the neighbouring entry points do.

Right now btp_IsAssignable for ICanvasGradient converts arg_0 with GenericMarshaler.ToVarNotNullInstance, tests it against the interface and returns 1 or 0. Nothing catches an exception from that conversion, so it goes straight out to the native caller. The doc comment even says so. The method just above this one ends with a return -1 path, which is probably its error handling, so IsAssignable is the one that breaks the pattern. The same gap shows up in many other wrappers, including ICanvasDrawingStyles, CanvasFillRule, IUrlSearchParams, ITextMetrics and IRule.

I'll use the same shape the other entry points probably use. I wrap the check in a try block. A PyInterruptContextException returns -1 with no report, since the interrupt is probably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay exactly as they are. I'll also delete the now-wrong comment. A test should pin three things down: a valid instance still gives 1, a non-matching instance gives 0, and a conversion that throws gives -1 with the exception reported.